The notes query filters approved notes with a hard-coded "<> 0" literal. That assumes the database stores false as 0, which may not hold for every backend the library targets. The approved-notes filter should use the same boolean literal form as the rest of the query text, so it behaves the same on each supported database.

Right now, when status is CheckedStatus.Checked, the notes query adds " AND N.Notes_Approved <> 0". The other filters in the same function go through SqlText.InFilter. Other query builders are moving from inline literals to SqlText.Value; the icon query, for example, now passes the element type through SqlText.Value. The 0 here is the one remaining spot where this function writes a literal itself, and it hard-codes how false is stored. I'll write the false value through SqlText.Value(False) and keep the "<>" comparison as it is. That way "approved" still means anything other than false, and the row selection stays the same if a backend stores true as -1 or 1.

I still need to check that SqlText.Value has an overload for Boolean and what text it produces for each provider. If it gives something like 'False' as a string, the comparison against a numeric column would break. A test should cover both CheckedStatus.Checked and the other status value. It should check the exact SQL for each and confirm that only approved notes come back on the target database.